When a shop transfer bill is opened directly from 027's link, the receiving shop field on the loaded bill can come up blank or wrong. The receiving shop should always show the stored shop, just as the sending shop does, however fast the bill opens.

When a bill loads, I fill the form from drShopTout. The sending shop selector, sltToutShop, gets its Display from ToutShopAbv and its Value from ToutShop directly. The receiving shop selector, sltTinShop, goes through SetValue with TinShop instead. That path probably looks the shop up in the selector's customer list to find the display text. When 027's link opens the bill at once, that list may not have loaded yet. The lookup then finds nothing, and the receiving shop stays empty even though the record has it.

The fix is to set sltTinShop the same way as the sending shop: Display from TinShopAbv and Value from TinShop, taken straight from the row. This works without the list. I need to check that the query behind drShopTout returns a TinShopAbv column; if it does not, that query must change too. I also need to check that later code which reads sltTinShop.Value is fine with this. A test should open a bill through the link before the customer list arrives and check that both shops show the right abbreviation and code.